When the cube rarity response is parsed into the per-cube dictionary, each entry is first stored in a throwaway local and only then added. This is small clutter, and it should be tidied so the loop body reads more directly. Parsing behaviour must stay exactly the same.

Inside the parsing loop of CubeRarityRequest, each hashtable entry's fields are read into locals: tid, rarity, the cost bounds, cubes per cube and the three drop flags. A CubeRarityData named value is then built and added to the dictionary under cubeId. The value local is used exactly once, on the next line, so it adds nothing. I plan to construct the object inline inside dictionary.Add and drop the local. I am keeping the other locals because they name each converted field and make the constructor call readable.

Behaviour stays the same. The constructor arguments and their order are unchanged. The same exceptions still escape into the existing catch, including a duplicate cubeId from Add and a failed conversion from the earlier Convert calls. No test should notice anything. An existing parsing test that checks the built dictionary, if there is one, should still pass untouched.